The undo/redo test for handler cascades in the DataSet tests checks too many things at once: nested undo grouping, a multi-column row update, the cascade delete and redo. When it fails, the name and the assertions do not point to the behaviour that broke. The test class also holds a file save and version-upgrade check that has nothing to do with in-memory undo. I want this class to state one clear behaviour: rows that a handler deletes as a side effect of a delete are undone and redone together with that delete.

Right now the cascade test, GroupedEditsAndHandlerCascadesUndoAndRedoAsOneStep, wires a handler the way the GUI's TableSynchronizer does: deleting an iPowerLines row deletes its iSimpleSwitches rows. Before it ever gets to the cascade, it opens two nested undo groups around the line and switch inserts and asserts that they count as one undo level. Then it runs UpdateRow on Name and Capacity, deletes the line, undoes three times, checks Name and Capacity go back to Nothing and that both Lookups are empty, and redoes three times. Only after the grouping and the update does it reach the part its own name stresses last, the cascade. A regression in grouping or in UpdateRow makes the cascade test fail, and the reverse is also true.

What the test should pin down is narrow. After line.DeleteRow(), the switch is Deleted and the delete plus its cascade form a single step. One UndoLastChange brings back both the line and the switch, and lines.Lookups(1) is the same row object. One RedoLastEvent deletes the switch again and leaves RedoLevel at 0. I am renaming the test to RowsThatAHandlerDeletesInACascadeUndoAndRedoWithTheirCause so the name says exactly that.

Without grouping, the setup is just two plain inserts. I need to recheck the level count. Adding the line, adding the switch, and the delete give three undo levels. So Assert.Equal(3, ds.UndoLevel) still holds, but for a different reason than before, when it was one grouped insert, one update and one delete. That assertion is still useful. If the cascade delete of the switch were recorded as its own step, the count would be 4, not 3. I also considered keeping the grouping and only splitting the test. But nested BeginUndoGrouping/EndUndoGrouping and UpdateRow undo are separate behaviours and deserve their own tests. If nothing else covers them, I will add focused tests for them rather than load them back onto this one.

The last block stays as it is. It undoes, adds a fresh line and expects RedoLevel to drop to 0. That checks a different rule from the cascade, so I am adding a short comment there: a new change after an undo drops whatever could have been redone.

The other test, SavedFilePassesTheVersionCheckAndA222FileIsUpgraded, is about files, not undo. It saves a new file, checks RencatFileVersionManager reports Matches, and copies it through Provider.CreateCopy and SaveDataAs with results cleared. It then opens a DbProviderMdb64 directly, drops IsActivated and sets Build to 2 to fake a 2.2.2 file. It also leaves behind a manager with StatusBar set to Nothing that is never used. It depends on the Mdb provider and on _dir and the SaveAsNew/Reload helpers, which makes it heavier and a poor fit for a class about DataSet behaviour. I am taking it out of this class. Before I do, I need to confirm that save-as and the 2.2.2 upgrade path are still covered by a test that belongs with the file version code. If they are not, I will write that test there rather than lose the coverage.

Once the version test is gone, I should check whether SaveAsNew, Reload, _dir and the Path/FileVersionManager imports are still used by other tests in this class. If they are not, they can go too. The Clear test that ends with EnableUndoRedo false and UndoLevel 0 stays untouched.